When the server sends several large ranking lists in quick succession, the client has to handle them correctly. A typical case is four lists of world power rankings, each with a thousand entries. Together these hold more bytes than a single network read and arrive before the client processes its next frame. Every list should be delivered whole and in order, with nothing dropped or split. Without a regression test for this, a ranking screen could silently show truncated or stale data.

The current tests exercise ranking replies one at a time and small. None of them covers the case where long SCTopList replies pile up in the socket while the client is between frames. That case is where framing bugs live: a message cut across two reads, a buffer that only keeps the first read, or several messages in one read where only the first is parsed. I want a test that pushes four SC_TOPLIST_REP messages for ERT_WorldZhanli back to back. Each carries 1000 items, and each has a distinct updateDate from 800 to 803. The test then sleeps briefly so all the bytes land before the client pumps.

The assertions should pin down completeness and order, not just that something arrived. I count MN_Get_RankData notifications filtered to the world power type and require exactly four. GetRankItems must return 1000 entries, and the last one must be "Lord 999", which proves the tail of a long message survived. GetUpdateTime must be 803, which shows the final list was the one applied last. I register the listener just before a try block and remove it in finally, so a failure does not leak a handler into other tests. Whether the receive path actually passes this still needs a look; if it fails, the buffering code is what has to change, not the test.